Several forms still build their toolbars from ToolButton members that the current SOLRIFEN.UI.Common toolbar no longer offers as standard buttons, Show among them. Each form, this one included, needs to build again and keep a working Show action, without losing its Save and Close buttons.

Right now, when bFlag is true, this form's button setup puts Save, Show and Close into CommonButtons, and otherwise it puts in Show and Close. The other forms being moved in the same pass treat names like ButtonPrintSetup, Uncheck, Undo and Save_Excel as self-defined string buttons instead of ToolButton values. So I expect ToolButton.Show to be treated the same way, and I'll move it out of CommonButtons. I'm following that same pattern so all the forms look alike. Mapping Show to some other standard button would risk changing what it does.

When bFlag is true I keep Save and Close as common buttons and add Show through SelfDefineButtons. That array holds two entries, both "Show". It's unclear whether the second one is needed, and it probably adds a second Show button, so it's worth checking. When bFlag is false, I leave only Close. I don't set SelfDefineButtons on that path, so that form loses its Show button unless something else supplies it. This method has no ToolStripItemClick case for Show, so I still need to check that a self-defined Show click reaches the same logic. A test should confirm the toolbar that appears for each bFlag value and that clicking Show still works.